When the catch-up text is short of room, the newest message is cut and marked as shortened even when it is no longer than the minimum length shown. Readers then see a "rest left out" mark on a message that is complete. A message that fits within that minimum should appear whole and unmarked.

When the remaining share `left1` is smaller than the current `line`, and nothing is kept yet, the newest message is still shown. It is cut to `Math.Min(line.Length, Math.Max(left1, 400))` characters, trimmed, and always given the " […the rest of this message is left out for length]" mark. The branch runs whenever `line.Length > left1`, so a line between `left1` and 400 characters long is not shortened at all. It still gets the mark, which tells the reader something is missing when it is not. Its own ending is probably trimmed and replaced by the mark's trailing blank lines.

I am comparing `line.Length` with `Math.Max(left1, 400)` once. If the line fits, I add it unchanged, like any other kept line. Otherwise I slice to that bound and add the mark. With the length check done first, the `Math.Min` is no longer needed. The boundary is inclusive: a line exactly at the bound stays whole.

Tests should cover three cases with a small `maxChars`: a newest message under 400 characters comes back verbatim with no mark, a longer one is cut to 400 characters with the mark, and one exactly at the bound is kept whole.